Several private fields in the provider implementation have names that do not match what they hold. The TFTP and CAPF server, certificate path, instance ID, cert store passphrase, security and FIPS flags, Call Manager version and socket connect timeout are stored under call-party or unrelated names. The code should read correctly, with behaviour unchanged.

Today setTFTPServer writes callingPartyInfo and setCAPFServer writes callingPartyDNInfo. setCertificatePath writes callingPartyLocale and setInstanceID writes callingPartyNamePi. setCertStorePassphrase uses callingPartyPi and setSecurityOptions uses callingPartyName. getCallManagerVersion returns calledPartyLocale, and the Java socket connect timeout lives in deviceConfigChangeNotify. FIPS is the confusing case. setFIPSCompliant writes clone, which feeds JTAPISSLSocketFactory.getFactoryInstance. isFIPSCompliant instead returns calledParty, which is filled from providerOpenResponse.fipsCompliant. These are two different values, so I keep them as two fields: fipsCompliant for the client setting and serverFipsCompliant for what the server reports. Merging them would change what isFIPSCompliant returns.

I rename each declaration and update every reference: the accessors, the constructor defaults, the config load from ccp, the connect path that checks securityOptions and connectTimeout, the provider-open handling, and the SSL socket creation and its trace line. Other files in the partial class may also touch these fields, so I still need to search the whole project for stale names. A test should check that each setter/getter pair still round-trips. It should also check that a connect timeout of zero still takes the plain Socket constructor, and that isFIPSCompliant reflects the server response, not setFIPSCompliant.